The WCF service base class names its host-shutdown event field with a misspelling ("waitor"). Related code in the communication library has similar odd names (GUUID, an unclear transport counter name). The names should read correctly so the synchronization code is easier to follow and maintain.

In WCFServiceBase, a private AutoResetEvent named _waitor blocks the host thread. Once the host is open and OnOpen has run, that thread calls WaitOne on it and then closes the host and clears IsOpen. Dispose calls Set on it to wake that thread. The misspelling has no effect on behaviour, but it makes the open/close handshake harder to read. I rename it to _waiter in three places: the declaration, the WaitOne in the host thread and the Set in Dispose. The field is private, so nothing outside the class should refer to it.

The same cleanup covers related names. GUUID becomes GUID on the abstract property and its test override. _currentTransPackageCount becomes _openCallerCount. Because GUID is protected abstract, every subclass has to be renamed with it, so I still need to search the project for other overrides. There is no logic change, so a build plus the existing open/dispose tests should be enough. Those tests should confirm that calling Dispose before Open still leaves the event signaled, so a later Open closes the host at once.